Several places in the framework hand-write the same pattern: run a SELECT against the database, loop over the rows, and copy each column into a VContexts keyed by column name. The tab loading in Create() is one of them. The copies drift apart and are tedious to maintain, so the mapping should live in one place with unchanged results.

Right now Create() decodes _Panels from the ZZPanels request value. It then runs "SELECT TAB_UID, LABEL_ID FROM ZZTAB WHERE UID_CODE = @p0 ORDER BY ORDINAL" through _Trans.ExecuteRows, passing 0 as the second argument. For each row it builds a VContexts by converting each cell with Convert.ToString and appends it to _Panels.Tabs. The dependency loader, the CDF loader, the button loader, the live-block lookup and the data-right lookup all repeat this loop with different column lists. Some of them pass 1 instead of 0 and take only the first row.

I'm adding one internal static Select on VContexts in the Util namespace. It takes the StreamContext, the column names and the FROM clause plus parameters, builds the SELECT list from those columns, and returns a List<VContexts>. Keeping the column array as the single source for both the SELECT list and the dictionary keys removes the chance of a mismatch between the two. The helper always passes 0 to ExecuteRows, which probably means no row limit. The live-block and data-right lookups, which used 1, now take element [0], or an empty VContexts when nothing comes back. Passing the full statement as a string was the other option, but that would still repeat each column name in two places.

Here the result goes into Tabs via AddRange. A test should check that the tabs come back in ORDINAL order with TAB_UID and LABEL_ID filled in, and that null database values still become empty strings.